The user-parameter field at offset 54 is named as if it enables a second custom data head, but it actually enables the second custom data tail (End02). The misleading name and its Chinese comment are confusing. It should be named and described as the End02 enable, consistent with its neighbours.

Byte 54 of the reader's user-parameter block is parsed into U54_u8CustomOutTagDataHead02En. Its comment says it enables custom data head 02. Yet it sits between the End01 and End02 data bytes, and the form uses it to drive ckEnd02. The UI code even carries a comment noting that ckEnd02 is driven by a "Head02" field. So the behaviour is already right and only the naming is wrong. I will rename the field to U54_u8CustomOutTagDataEnd02En and change its comment to say it enables custom data tail 02. Once the name is accurate, the explanatory comment in the form can go.

The rename has to reach every place that uses the name: the field declaration, its reset to 0x00, the parse from AryData[54], and the ckEnd02 check. Any other code that reads or writes this field, such as a code path that sends the parameters back to the reader, probably still needs a look. The byte offsets stay as they are, so there is nothing new to test at runtime. A compile confirms no old name is left. A quick check can confirm that byte 54 still toggles ckEnd02.